The classes under Lanveren.BusinessObject.GestoreFramework still import the old BusinessFile.Framework namespace. Their catch blocks pass error categories such as CriticalError, and in one place SQL, to ClsException.GestException. The wanted outcome is for these classes to depend only on the project's own Utilities.Utility error handling and to report caught exceptions under its ERRORE category. That keeps them compiling and consistent with the rest of the code.

At the moment this class imports BusinessFile.Framework, although its catch blocks already call Utilities.Utility.ClsException.GestException. Each block passes ex.ToString() and the category Utilities.Utility.enumErrorType.CriticalError, then returns null. The same pattern appears across the sibling classes in GestoreFramework. One of them also imports Lanveren.BusinessFile.Framework and uses enumErrorType.SQL, and others pull in ntsDB or GestoreUtenti. I am moving this group off the old framework namespace. CriticalError and SQL are probably not the category names the error handling should use going forward. I switch every call to enumErrorType.ERRORE rather than keeping several severities, so logging stays uniform. ERRORE probably needs to exist in Utilities.Utility.enumErrorType, and I still need to check that.

In this class the change is mechanical. I drop the unused using and change the enum member in three catch blocks, and the null returns stay the same. Other classes get the same treatment, including a Utility alias where the bare Utility prefix is used. After that, a build should show that nothing in GestoreFramework still references BusinessFile.Framework or the old enum members. A simple test can force one of these methods to throw and check that it returns null and logs with ERRORE.